The asynchronous user calls on UserServices raise completion events, such as the update of discount grid code, newsletter subscription, sales rep code and shipping address, and the many UserGet… lookups up to UserGetList. A handler attached to one of these events has nowhere to be kept, so it cannot be called when the call finishes. Callers need each completion event to keep its own subscribers and notify them reliably, so that asynchronous user operations can report their results.

The class comment already says that the completion events for the asynchronous user calls use explicit add/remove accessors, and that each event keeps its handlers in its own delegate field. The class does not yet declare those fields for this group of events, from UserUpdateDiscountGridCodeCompleted through UserGetListCompleted. The accessors and the code that raises the events need that storage before subscribing and notifying can work. The matching delegate types and their AsyncCompletedEventArgs subclasses are being defined alongside, so each field can be typed with its event's own handler delegate.

I am following the pattern the comment describes: one private field per event, typed with that event's handler delegate. A shared keyed handler list would also work. One typed field per event keeps combining and removing handlers strongly typed and matches what the comment promises. The field names are short and not meaningful. That is unclear but harmless, because the fields are private and only the accessors and raise sites use them. I have to make sure each accessor and each completion callback points to the field of its own event and not to a neighbour's, because a mix-up would compile whenever the delegate types happen to match.

Edge cases: a field stays null until someone subscribes, so raising an event must check for null first. Removing a handler that was never added should do nothing. A test should subscribe to a completion event, trigger the completion and check that the handler receives the result. It should also check that unsubscribing stops the calls, and that firing one event never calls handlers attached to another.